Sabre segment dates carry no year, and the importer gives every segment the year of its reference date even when the day and month fall before that date. An itinerary that crosses New Year, such as a December hotel check-in with a January check-out or January flights booked in December, ends up dated a year too early. Segment dates should be the first matching date on or after the reference date. The file's own date should still resolve backwards from its creation time.

Today ParseDateTime loops from dateTime.Year down to 2001 and returns the first string that TryParse accepts. In practice that is almost always the reference year, so a "15JAN" segment in a file from late in the year lands in January of that same year, behind the booking. I want segment parsing to step forward instead: try dateTime.Year, then later years, and accept a result only if its date is on or after dateTime.Date. I compare dates rather than full timestamps so that a segment on the reference day with an earlier clock time is not pushed a whole year. I cap the search at dateTime.Year + 8. That still covers 29FEB, which needs the next leap year, and it stops the loop from running without end. The file date, parsed through the overload that takes fileInfo.CreationTime, has to keep its old backward search without the date check, so I add an optional fileDate flag and pass true only from there.

The other method, which adds a year when new_date < createDate, has the same time-of-day problem. A date on the creation day parses to midnight, which is earlier than the creation time, so it gets bumped a year. I compare against createDate.Date instead. The tests should pin down a hotel running 28DEC to 03JAN across the year boundary, a December car rental in the file's own year, and January segments landing in the following year.